Every caller of GameUIController's SendGenericCommand and SendGenericEvent has to pass the reliability and encryption flags explicitly, even though nearly every send wants the ordinary choice: reliable and unencrypted. Callers should be able to leave those flags out and get that behaviour.

Right now both GameUIController.SendGenericCommand and SendGenericEvent take bReliable and bEncrypt as required bool parameters. Each call site therefore has to spell out the pair, which adds noise and lets a send go out unreliable or encrypted by a typo. I'm giving both parameters defaults, bReliable = true and bEncrypt = false, so the short form gives a reliable, unencrypted send. Existing calls that pass both flags still bind, so nothing breaks. I'm choosing defaults over adding overloads because overloads would double the surface and could become ambiguous.

InGameController has matching methods, so I'm giving those the same defaults to keep the two controllers consistent. Its SendGenericCommand also becomes generic over T constrained to Body. The command and event key layouts stay as they are. A test should check that a call with the flags omitted matches one passing true and false, and that explicit flags are still honoured.